When a level loads, the spawned player vehicle does not appear at that level's start point. The placement code moves the prefab asset rather than the car in the scene, and the weapon-car level moves the wrong car altogether. A car-modification flag set earlier also carries over and wrongly switches on a mission point when the next level loads. Each level should start cleanly, with its own car at its own spawn point.

In each level branch, GameManager calls Instantiate on a prefab field such as bolide, taxi, bike or gfCar and throws the result away. It then sets transform.position on the field, which still refers to the prefab, so the live clone stays where it spawned. The weapon-car branch is worse, because it instantiates weapon_car and then moves bolide. I will assign each Instantiate result back to its field so the later position and rotation lines act on the clone. That is the smallest fix, and it keeps every branch as it is. Start also resets flags like islevelWin but never car_modify, so a value left over from an earlier level survives into level 8. I will reset it there as well.

In the tests, the taxi level should check that Player sits at playerpos[1]. Loading level 5 should give WeaponCar(Clone) placed at playerpos[5]. After car_modify has been set and level 8 is loaded, mission_points[13] should now be inactive, not active.